With C220 in metric units, a light product (350–637 kg/m³) above its critical temperature still gets numeric F and Cpl, although both should come out NaN. At 400 kg/m³ and 60 °C the result is a plausible number where there should be none. C108 and C294 embed the same calculation and would pass it on. The limit should be honoured in metric units as it is meant to be.

In the metric branch, the code reads the "Critcal Limit" intermediate and returns F early, still NaN, when the temperature exceeds it. The limit is in °R, but the temperature it is compared with is in kelvin, despite the name tempF, which is unclear. A kelvin value is always far below the matching °R value, so the guard almost never fires. At 400 kg/m³ the limit is 547.04 °R (30.8 °C). At 60 °C, 333.15 K passes the check and F and Cpl come out as numbers. The fix is to multiply the kelvin temperature by 1.8 before comparing. Dividing the limit by 1.8 would work equally well, but keeping the limit in °R leaves that intermediate in its own unit. I'll update the comment to record the unit, and I won't touch the US path, which relies on Calc_A_US returning NaN.

The test needs to check both sides of the limit at 400 kg/m³ and a pressure of 2. At 20 °C, 293.15 K × 1.8 = 527.67 °R, which is under 547.04, so Cpl must not be NaN. At 60 °C, 599.67 °R is over the limit, so both F and Cpl must be NaN. Checking both cases guards against over-correcting as well as against the original bug.